After the user opens the search page, goes back, and opens it again, a trip out to another app (for example through a place's "more" details) makes the search page behave wrongly on return: the search box should come back empty, because the search text is not meant to be kept. Pages the user has already left should stop reacting to the app being deactivated.

The search page subscribes its Current_Deactivated handler to PhoneApplicationService.Current.Deactivated in its constructor, once per instance, and never unsubscribes. Once the user backs out of a search page, that instance is gone from navigation, but the app-wide event still holds it. On the next deactivation every stale instance runs its handler along with the live one, probably writing old page state that the live page then picks up. That explains why search text shows up on return when it should not.

I can't just move the subscription to OnNavigatedTo and drop it on every OnNavigatedFrom. The page has to keep handling deactivation while it sits in the back stack, for example when it navigates forward to a place's details and the user then leaves for another app. So in OnNavigatedFrom I unsubscribe only when e.NavigationMode is Back, because that is when the page is really gone. Removing with a newly built EventHandler works because delegates that share a target and method compare equal. I'll also update the constructor comment to say this. For the test, I open search, go back, and open it again to leave a stale instance behind. Then I search "Hotel", open Linden Hotel and tap "more", and raise deactivation and then activation. After going back through MainPage I assert that SearchBox is empty.